When a makeup brush's scribble tool has no pen texture of its own, picking it up wipes out the pen texture already set on the painter. The painter then draws without a brush shape. A pen texture already on the painter should stay in use unless the tool supplies its own.

Today, when a brush is picked up, MakeupScribbleTool writes its penTex into painterCanvas, and into painter2 when that exists. It does this twice: once inside the first-time init block before Init(), and again on every activation. It writes the value even when the tool's penTex is null. Some brushes are probably set up with the pen texture on the painter component itself, not on the tool. For those, the assignment replaces a valid texture with null. The base ScribbleTool does the same thing for painterCanvas.

The fix is to keep the painter's current penTex whenever the tool's penTex is null, and to assign it only when the tool has one. I apply this at all four assignments here and at both in ScribbleTool. The rule stays at the assignment rather than inside the painter, so a tool that does have a texture still overrides as before. Tests should set a texture on the foundation painter and on eyelashPainter1. After a drag, they should assert the painter holds that same instance. The foundation test can also check that the painter's canvas material is destroyed once the painter object goes away.